Two bugs need fixing. If another item touches the player while a fish is still being reeled in, the pull is cancelled. The line drops and walking resumes. Separately, the box raycast ignores where the camera points now. Pickups should not interrupt a pull, and the raycast should follow the current view.

In throwhook's collision handling, any tagged item that touches the player is parented, hidden and counted. The cast state is then reset, even when a different object is still the hook's target. I plan to check whether a pull is under way and whether the colliding object differs from hit.transform. If so, after counting, I restore the pulling state: line on, rayisback false, objectfound true, the first-person controller disabled and the hook hidden. In the fishing test, I spawn a barrel at the player mid-cast and assert that barrelcount reaches 2 while Line stays enabled and the player is not walking. The fish must still arrive and give health.

test builds its ray once in Start, so RaycastHit always uses the starting camera pose. I'll build the ray inside RaycastHit instead, which is cheap and always current. The test calls RaycastHit once facing the box, then turns fpsCam 180 degrees and calls it again. It should expect exactly one "Raycasting successful" line.